The IM chat component's image-sending path and its robot-service check refer to message-center enum values that no longer line up with the names the rest of the IM code uses. This probably breaks the build, or at least tags outgoing images differently from text and files. Images sent in a conversation should carry the same chat source, source type and display type as other outgoing messages. Images should still be refused while the customer is talking to the robot, and the robot service should still be applied on the first search.

Right now, when a list of images arrives, the component first checks whether `TextServiceCommand` equals `TextServiceStatus.RobotStatus`. If it does and the list is non-empty, it shows the `RobotCantReceiveImage` notice and returns. Otherwise it builds send data for each path with `ChatSourceType.TextMessage` and `SourceType.BaseType`, and wraps it in a `DisplayMessageModel` with `DisplayType.Message`. Further down, the search handler calls `ApplyRobotService` only when `HasChatWithRobot` is false and the status is `RobotStatus`.

The file-sending path elsewhere in the IM components now uses `ChatSourceType.GROUP_TEXT` and `SourceType.LANTAVO`, and a robot-status comparison in another IM file uses `TextServiceStatus.Robot`. So the names this file relies on are probably not the ones `MessageCenter` defines any more. I will switch to `TextServiceStatus.Robot`, `ChatSourceType.GROUP_TEXT`, `SourceType.LANTAVO` and `DisplayType.Sended`. I could instead add alias members to the shared enums so this file compiles unchanged. I don't want that: two names for one value in a shared enum invites drift, and image messages would still be tagged differently from file messages. The `ChatRobot` using directive seems unused here, so I will drop it and let the build confirm.

Both robot comparisons have to change together. If only one moved, image refusal and the robot-service application would disagree about whether the chat is in robot mode. The empty-list case keeps its documented behaviour: it falls through and displays nothing. The image-specific fields stay as they are (`ESMessageType.Image`, `MessageDisplayType.Image`, `LocalFilePath`). I still need to check that nothing downstream matches on the old display type when rendering sent bubbles.

A test should pin down three things. In robot status, a non-empty image list produces exactly the notice and no message, while an empty list produces nothing. Outside robot status, each image yields a message tagged `GROUP_TEXT`, `LANTAVO`, `Sended` and `Image`. `ApplyRobotService` is invoked only when no robot chat has started yet and the status is `Robot`.